The main view model no longer matches the data-acquisition, real-time feedback, W2100 configuration and auxiliary-channel APIs it calls. Several of its calls use member names that those classes no longer provide. The W2100 analog-out DAC range list is also built from microvolt-style range values, while the labels for those entries are ± 2.5 V, ± 5 V and ± 10 V. The view model should work with the current APIs and offer exactly those three voltage ranges, so that the project builds and users see correctly labelled DAC ranges without an exception.

This view model passes user actions through to the data acquisition layer and to the W2100 view models. Its calls use one set of names: UpdateDigitalOutHardwareSettings when digital outs are configured, DownloadFeedbackParameters on DacqRtFeedback when real-time feedback is switched on, when parameters are downloaded and when either threshold changes, and ApplyAbsoluteThreshold for the manual thresholds. It reads the AuxChannelSettings property of the aux channel view model. It calls ScanHeadstages and SetW2100RfConnectionStatusColorAndChargeString on W2100ConfigCtrlViewModel, and it assigns RemoteVideoSync on the video sync view model. The classes behind these calls now use different names, so each call site has to follow them.

The DAC range list is the part most likely to fail at runtime. The list is filled with UpTo5uV, UpTo50uV and UpTo500uV. The label switch in W2100DacRangeInfo names only the ± 2.5 V, ± 5 V and ± 10 V ranges, and its comment says that a range without a label throws when its name is read. That switch now uses the PlusMinus2Comma5Volts, PlusMinus5Volts and PlusMinus10Volts members. I will build the list from those three members, smallest first, which keeps the small-to-large order the list has now. Its file also moves to a static using of JaldeVia.DataSource so the enum can be reached by its short name.

For the feedback paths, I considered adding a wrapper that keeps the old DownloadFeedbackParameters name. That would leave two names for one action and hide the fact that the call now sets the feedback logics. So I will call SetRealtimeFeedbackLogics directly at all four sites. The error handling stays as it is: a failed communication shows its message in a MessageBox. When feedback is switched on, RealtimeFeedbackOn is still set to true even if the download fails, as the existing comment says. The threshold paths still download only while RealtimeFeedbackOn is set. The manual threshold action passes RisingManualThreshold and FallingManualThreshold to SetManualThresholds in the same order as before.

Some renames change the form of the call, not just the name. The video sync communicator moves from a property assignment to SetRemoteVideoSyncCommunicator, probably because the view model now does more when the communicator is set. The aux channel dialog now goes through GetChannelSettingsFromViewModel(). That method probably builds the settings from the view model's current state, so it may return a new object each time. The loop still copies only Enabled and Name into the existing entries of m_auxiliaryChannelsSettings by key, so that object and its other fields are kept. I still need to check that every key it returns already exists in AuxiliaryChannelConfigurations, or the indexer will throw. ScanW2100Headstages keeps its signature and now forwards to HandleCmdScanHeadstages. Both W2100 calls still sit behind a type check or cast on DaqViewModel, so other devices are not affected.

Other files change alongside this one. The data stream handler's forwarding methods and fields get clearer names, the feedback event detector field is renamed, and the event definitions move to the AND combine mode, Ignore bit states and RisingEdge triggers. Unused usings are removed in several places. I will check that nothing else still calls the old member names.

A test should check that the DAC range list has exactly three entries and that their names read "± 2.5 V", "± 5 V" and "± 10 V" without an exception. A second test should change a rising or falling threshold while feedback is on and check that the logics are sent, and that a failed communication raises its message. A third should check that editing aux channels changes only Enabled and Name in the existing configurations.